The axis code has three problems that are all about resource handling and drawing correctness. When an axis is given a new style, the old style stays hooked to the axis. When percent-scale ticks or grid lines are skipped because the step is 100 or more, a pen is left undisposed. On 3D walls, the bottom face is shaded with the right face's color. Please fix all three so styles can be swapped cleanly, GDI handles don't leak, and walls shade correctly.

In the Style setter, when the value changes, the code assigns the new style and calls BindAxisStyle, but it never detaches the previous one. BindAxisStyle probably subscribes to change events on the style, so an old style could keep raising notifications into this axis and keep it alive. I'll call UnbindAxisStyle on the current style before replacing it, but only when it isn't null, since the first assignment comes from an empty state. It still needs a look whether UnbindAxisStyle exactly mirrors what BindAxisStyle hooks up. A test should swap styles and check that changing the old style no longer fires StyleChanged on the axis.

In both the tick-mark and grid-line drawing paths, a pen p is created, and then the code returns early when gridScaleType is Percent and step >= 100f, without disposing p. Turning the body into try/finally or a using block would be cleaner, but it would reindent long methods. So I'll just dispose p right before each early return. In the two wall-drawing branches, the wall.Bottom face asks Wall.GetSideColor for WallSide.Right. It should ask for WallSide.Bottom, so the bottom gets its own shade. A rendering check could compare the bottom face's fill color with GetSideColor(c2, WallSide.Bottom).